The stream classes in the GIS layer, the buffered stream and the code-page text stream base, refer to their runtime library under the `Elrevia.Delphi` and `Elrevia.Vcl` prefixes. The rest of the project uses `Borland.Delphi` and `Borland.Vcl`, so these references probably do not resolve, and the unit may not build. Every such reference should point at the `Borland.*` runtime: unit-name attributes, `TStream` parameters and fields, `TSeekOrigin` values, `ExceptionObject` and `SubArray`. Stream behaviour should stay exactly as it is. This matters because the pixel and raster layers read their files through these streams.

Right now both classes name their runtime types under an `Elrevia` prefix. This covers several places:
- `DRAROVEL_BufferedStream` keeps an `Elrevia.Vcl.TStream` in `innerStream` and takes one in both constructors, in `doCreate`, and in the two `Create` overloads of its class-reference helper.
- `Seek` switches on `Elrevia.Vcl.TSeekOrigin` values, and `setPosition` calls `Seek` with `soBeginning`.
- `DRAROVEL_Stream` sets `Elrevia.Delphi.Units.System.ExceptionObject` around the fallback encoding in its catch block.
- `DRAROVEL_Stream` calls `Elrevia.Delphi.Units.System.SubArray` to cut `dataBuffer` or a byte array before decoding, in three places.
- Both classes carry an `Elrevia.Delphi.TUnitName` attribute.

The surrounding files are moving to `Borland.Delphi` and `Borland.Vcl`, both in their using directives and in qualified names. The pixel store, the DTED layer and the ADF layer all hand `Borland.Vcl.TFileStream` and `Borland.Vcl.TMemoryStream` instances around. If this unit still asked for `Elrevia.Vcl.TStream`, those callers would not match its signatures. The type names would probably not resolve at all.

I'm swapping the prefix in place and keeping every name fully qualified. I considered two alternatives:
- A namespace alias mapping `Elrevia` to `Borland`. It would keep the old text but hide the mismatch, and the other files are plainly not doing that.
- A using directive with short names. The file writes out every runtime reference in full, and short names would risk `TStream` or `System` clashing with `System.IO` or the `System` namespace. The code already spells out `System.Text.Encoding` and `System.Runtime...` in full next to `Units.System`, so the qualified form is what keeps these apart.

The places that need care are the ones where the runtime type is part of a signature rather than a local:
- `Seek` is an override, so its `TSeekOrigin` parameter has to be the same type the base class declares. Otherwise the override no longer matches anything.
- The `Create` overloads and constructors must take the same `TStream` that callers pass.
- `TUnitName` must be the attribute type the runtime actually looks for, with the unit string "LorlaRel.NDK.GisStreams" left alone.
- The `ExceptionObject` set and clear pair must both change, so the fallback path does not leave a stale exception in some other static.
- `SubArray` keeps its `typeof(byte).TypeHandle` argument and its byte-array cast.

I am not touching any logic. That means no changes to the seek arithmetic, the buffer fields, the fallback-encoding flow, or the 16384-byte `dataBuffer` noted in the summary.

Beyond this file, every other unit in the namespace needs the same treatment, including the ones not yet touched. I'll search the whole project for any remaining `Elrevia` text, including attribute arguments and `TAliasType` uses. I also need to check that the referenced runtime assembly really exposes `Borland.Vcl.TStream`, `TSeekOrigin`, and `Borland.Delphi.Units.System` with these members. Those lookups are what everything here depends on.

For tests, a clean build is the first gate. Beyond that I want a few checks:
- Wrap a `Borland.Vcl.TMemoryStream` in `DRAROVEL_BufferedStream` through both constructors.
- Seek from each of the three origins and confirm the resulting `Position` matches what the code computes today.
- Read a line and a token through the code-page path, forcing an unsupported `CodePage`, so the fallback branch and both `ExceptionObject` assignments run. Afterwards confirm `ExceptionObject` is null again.
- Read back `TUnitName` by reflection on both classes and confirm the unit string is unchanged.